The unit index enum offers several names for the same unit. Hours alone appear as Time_Hours, Duration_Hours, Interval_Hours and h, depending on which screen or collection set it. Other units have the same problem, such as in_US for inches and Percentage for percent. In the storm event rainfall editor, the start, increment and end times are even read through one hours name and written back through another. Readers can't tell whether the units really differ. I want each unit to have one clear, descriptive name used the same way everywhere, so this code is easier to read and trust.

In InitializeRainfallCurve, the code sets the WorkingUnitIndex of StormEvent_StartTime, StormEvent_Increment and StormEvent_EndTime to Time_Hours before reading them. The start, step and end therefore come back in hours. Later in the same file, when the end time is pushed out to match the increment, it sets StormEvent_EndTime to Duration_Hours and calls SetValue. The comment there even points out that the write uses a Duration index, unlike the Time index used for the reads. Both are meant to be hours. Having two names invites the question of whether they convert differently, and the same spread of names (h, Interval_Hours, Time_Hours) shows up in the storm event collections and the dimensionless curve form.

I'd rather collapse these to a single descriptive name per unit, Hours here, than add yet another alias or a comment explaining that the old ones match. The enum change reaches every caller, so the other rainfall forms and collections have to move at the same time or the build breaks. That includes the percent, inches, inches-per-hour and millimetres-per-hour readers. The sanitary hydrograph code casts through int from a second UnitIndex type, so that type probably needs a matching Hours member too. The comment above the end-time write talks about the Duration vs Time distinction, and it probably should be reworded once there is only one index.

The main risk is that the old names were not true aliases. If Duration_Hours and Time_Hours mapped to different conversions, merging them would quietly change stored values. I need to confirm they convert identically before relying on this. A test should set start, increment and end in a non-hour display unit, run InitializeRainfallCurve, and check that the values read back in hours are unchanged. It should also check that when the end time is reset to the increment, the stored end time equals that increment in hours.